Two problems exist in this view model. First, the "exporttoexcel" command turns on the loading indicator and runs the export on a background thread. If the export throws, the indicator is never turned off, and the user gets no message. Second, when a new page load starts while an earlier one is still running, the earlier load can finish last and overwrite the grid and the total count with stale results. Errors during export should be reported and should always clear the indicator. Only the most recent load should be allowed to update the displayed items and count.

In the export branch, LoadingVisible is set to true and a new Thread is started. That thread calls Data(), either writes the export or shows "没有数据可以导出", and then sets LoadingVisible to false as its last statement. Any exception thrown before that last statement skips the reset, so the spinner stays on. The exception is also unhandled on a raw thread, which probably takes the process down as well. I'll wrap the thread body in try/catch/finally. The catch shows ex.Message through MessageBox, as the existing empty-data case already does, and the finally resets LoadingVisible. This keeps the threading model as it is and only closes the gap.

For loading, the method clears the old list and calls LoadDataTaskDispose. It then starts a Task that assigns ItemsSource from dalValidtip.Select and ItemsSourceCount from Count, and clears LoadingVisible. Dropping the earlier task reference does not stop that task. An older request that finishes after a newer one therefore wins. Cancelling it would mean passing a token into the DAL calls, which probably do not accept one. A generation counter is simpler and enough. Each call increments a _LoadVersion field with Interlocked.Increment and captures the value. The task computes the items and count into locals and then compares its captured version against Thread.VolatileRead of the field. If they differ, it returns without touching ItemsSource, ItemsSourceCount or LoadingVisible.

Edge cases matter here. A superseded task must not clear LoadingVisible, because the newer task still owns the indicator and will clear it itself. Items and count are now assigned together after both queries finish, so a stale count can no longer sit beside fresh items. The load task still has no exception handling of its own, so a failing Select or Count leaves the spinner on. That path probably needs a look too. The existing comments describing both behaviours also need updating to say what the code does now.

Tests should pin down three things. First, when Data throws during export, LoadingVisible ends up false and a message is shown. Second, when two loads are started and the first completes last, ItemsSource and ItemsSourceCount reflect the second request. Third, LoadingVisible stays true until the newest load finishes.